The receive screen (AP_RECEIVE_01) only shows the list of locally received data. Opening it with a specific 受信ID does nothing special. When a receive ID is passed, the screen should also show that item's details, so users can go straight to one received item.

Today the AP_RECEIVE_01 action takes no parameters. It logs the screen change, builds the list through B0027's ローカル受信データ一覧取得, and adds it as ReceiveDataInfoList. There is no way to pass the action a receive ID. The B0028 batch already provides ローカル受信データ詳細取得, so I can have index take a WebRequest, read the 受信ID parameter, and when it is non-empty also add ReceiveDataInfo from that batch. I wrap the batch in a using block so it is disposed, the same way the list batch is probably handled. I prefer this to a separate detail action because the page then keeps its list and detail on one screen.

A request may be null or lack the parameter. I use request?.Parameters and string.IsNullOrEmpty so that a plain open behaves as before. Errors from the detail lookup fall into the existing catch. The view probably needs to render ReceiveDataInfo, which still needs a look. Tests should open the action through InvokeRequest with and without 受信ID. They should assert that ReceiveDataInfo appears only when the ID is given and that the list is always present.